For these participants, if writing the DEC_ log line fails because the file is locked or access is denied, the whole save flow aborts and the upload control never appears. The CSV upload, and the save that follows it, should still go ahead.

Right now this branch calls btn_DecFiles("DEC_", "key_", "LOGGEDIN") and then sets UploadDec.WebHandlerUri and makes UploadDec visible. Per the comment, the real save only runs in UploadControl_FileUploadCompleted once the upload finishes. btn_DecFiles probably writes to a local file, so an IOException (file in use, disk problem) or an UnauthorizedAccessException (no write permission) escapes it. That skips the upload setup, and the user is left with nothing to upload and no save.

I will wrap only that call and catch just those two exception types, with empty handlers, so the flow continues to the upload setup. I am not catching Exception broadly, because that would hide real logic errors. Other exceptions still propagate as before. A failed log write now leaves no trace, which I accept for this path. A test should make btn_DecFiles throw each of the two exceptions and check that UploadDec still gets its WebHandlerUri and becomes Visible. It should also check that an unrelated exception still propagates.